Two assertions in the jobs battle tests are flaky. The tap-heal check assumes the tap gauge is exactly 0 right after a heal tap, but the gauge may not be empty just before the tap, so the heal cost should be checked against the gauge it had. The elite stage retry check reads the elite enter count at the moment the stage stops, before the count has been updated, so it should allow time for that update. Both tests should pass reliably.

In the heal test I wait until some live hero has lost more than 100 HP, record its HP, tap it, and then assert that getHealCnt and nowTapGauge together equal (1, 0). That only holds if the gauge is exactly at the cost of one heal when I tap. Since the gauge keeps building while the battle runs, it can be higher than that at tap time, and then the assertion fails even though the heal worked. I'll save nowTapGauge into a local just before Tap(hurt) and assert it drops by 20. That checks the real cost of the tap instead of the absolute value. The damage number "55" check and the HP increase check stay as they are.

In the elite retry test I wait until Harness.Record.StartedStage is 0 and then, in one assertion, compare both Record.StgEnter[4161] and UserMain.instance.get_EliteTribeStageEnterCount(4161) to 2. The user-side count probably updates a little after the stage stops, perhaps through a later callback, so reading it right away can still show the old value. I'll add "count == 2" to the RunUntil condition, keeping the same 300 limit, and keep a plain assertion on StgEnter[4161]. If the count never reaches 2, RunUntil still fails, so the test keeps its strength.